Several spots in the app code use roundabout expressions: ternaries that map a comparison onto true/false, temporaries that are returned straight away, redundant ToString and char casts, and array copies that go nowhere. They make simple logic harder to read. I want them tidied up with no change in behavior.

In OpenReviewPopup, reviewInfo and dualPopup are each built as a ternary that maps a comparison onto false or true. The comparison already yields that bool, so I state it directly as "!= 0" and "!= null". I check the polarity carefully: the old code gives false when the pref equals 0, which is the same as "!= 0". GetHexString stores the BitConverter string in a local and then returns it, and that line is also mis-indented, so I return the expression itself. Nothing observable changes. The result is still uppercase hex with the dashes stripped.

The same cleanup applies in CamManager. Trim already returns a string, so the trailing ToString goes. In IsKorean the char compares fine without an int cast. ToCharArray()[0] becomes plain indexing. The pixel copy allocates an array, then throws it away by reassigning the reference, so I pass GetPixels straight to SetPixels. For a test, the IsKorean range bounds and the boolean results in OpenReviewPopup should stay the same.